In RemoteNotification.GetToken, the push token passed in is called `str`, while the session field `token` is also in scope and sent in the same request. The local dictionary is called `dic`. This makes it easy to mix up the two tokens when reading or changing the method. Rename them to say what they hold, with no change in behaviour.

GetToken takes the device push token as a parameter named `str`. It builds a `Dictionary<string,string>` called `dic` and posts it through WWWEX.WaitForResponse with ReturnInfo as the callback. The request carries two different tokens. "tok" comes from the class field `token`, which is probably the session or auth token, and "token" comes from `str`, the push token. The debug log also prints the field `token`, not the push token. With the names `str` and `token`, a reader can easily think the log or the "tok" entry shows the pushed value. I will rename the parameter to `pushToken` and the dictionary to `post`, since it is the request body.

This is a pure rename inside the method. The keys, the values, their order, the platform detection, and the null "_cmd" on platforms other than Android and iOS all stay as they are. The method is private and probably registered as a callback by name, so renaming the parameter does not affect callers. I will not rename the field `token`, because other code may use it. Nothing new needs a test. A check that the posted form fields and values are unchanged would be enough.